Two menu-switching methods in this controls class, one for the right-side menu and one for the settings menu, each store the L1 page-icon visibility condition in a throwaway local named `v` before assigning it. Clean this up so the condition is assigned directly. There should be no change in behavior.

In both methods, a lambda sets `m_FIcon.visible` on the tool component: `m_RMainTool` in the right-menu method and `m_SMainTool` in the settings method. After that, each method computes a bool `v` by comparing the integer value of `lastType` against the same threshold the lambda uses, `RightMenuType.QuestLog` or `SettingMenuType.GamePlay`, and assigns `v` to `_mUIPanel.m_FIconL1Pg.visible`. The local adds nothing. It is used once, and the terse name `v` makes the reader look up a line to see what is being assigned. Writing the expression inline makes the assignment mirror the lambda's line directly above it, so the two visibility rules are easy to compare.

Both sites use a strict greater-than, and that comparison and its operands stay exactly as they are. Only the intermediate variable goes away. I am leaving the timing alone: the lambda may run later while the page-icon assignment runs immediately. I'm not pulling the expression into a shared helper, because the two sites use different enum types and thresholds. There is nothing new to test. Existing checks of icon visibility for types at, below and above the threshold should still pass.